A rolling-stock library's custom function icons can be listed and deleted but not uploaded, so users cannot add their own icons to attach to locomotive functions. I want icon upload for a library. It should accept only PNG or WebP, enforce a smaller byte limit than other media, store the icon, and make it immediately listable, served and usable on a function.

The locomotive endpoint group exposes GET and DELETE on "/function-icons" per library, with no way to create an icon. I'll add a POST there that follows the pattern the other uploads probably use. It reads the multipart file through the shared Upload helper, capped by MediaOptions.FunctionIconMaxBytes rather than the general image limit. It hands the stream, length, content type and file name to a new service method and returns 201 Created with the icon DTO's Url as the location. In the service, UploadIconAsync checks that the library exists and stores the media with the icon flag set. It creates a CustomFunctionIcon and adds it to the repository. If the insert fails, it tries to remove the stored file so nothing orphaned is left.

The test should upload a PNG and get 201, then find the icon in the listing. Fetching the served file should decode as WebP. It should also create a function that uses the icon as a custom icon. A JPEG should be rejected with invalid_image, and a 2 MiB payload should return 413 media_too_large.